QBCustomer has to keep talking to QuickBooks through the InQB Customer component. The project is gaining more of its own classes, so the bare name Customer in QBCustomer may no longer reliably mean the InQB type. Lookups by name and customer creation must keep working.

DoesNameExist and Create each open a `Using cust As New Customer()` block and call InQB members on it: GetByName, RefId and CustomerName. The unqualified name probably resolves through an Imports of nsoftware.InQB. The project is growing its own domain classes, and it may be getting one called Customer. If so, Visual Basic prefers a type in the project's own namespace over an imported one. Customer would then quietly bind to the wrong class, or at best fail to compile. I'd rather not depend on resolution order at all.

I could add a namespace alias or rename the project class. Fully qualifying the two construction sites as nsoftware.InQB.Customer is the smallest change, and it reads clearly. Other unqualified InQB type names in this file still need a look. The main check is that the project builds and that both methods still construct the InQB Customer.